Some of the serial-port code is harder to read than it needs to be. The hex-dump loop for received bytes keeps a redundant counter, and the loops that build the outgoing frame name a byte variable `Line`, which suggests a text line. Please tidy this so that it reads clearly, without changing what is sent or what is displayed.

When a received buffer is non-empty, the hex-formatting loop keeps a counter `i` next to the loop index `n`. Each pass appends a space only when `i > 0` and then increments `i`. Because `i` starts at 0 and goes up exactly once per pass, it always equals `n`. I can drop it and test `n > 0` directly. The output stays the same: two-digit uppercase hex with single spaces between bytes and no leading space. In the frame builder, the `foreach` loops over `Rs485Address`, `Instruction`, `Crc16Parity` and `FrameTail` all name their element `Line`. That is misleading because these are bytes, so I will rename it to `b`. The conditions on `checkRs485Address` and `checkCrc16Parity` and the order the bytes are written into `buf` stay as they are.

This is part of a wider cleanup of redundant casts and temporaries in related files, so none of it should change behaviour. A useful test fixes the hex string for one-byte and multi-byte buffers, including a single-digit byte value. It should also check the framed byte sequence with the address and CRC checks each on and off.